The NPC UI code tracks whether the trader's vendor item window is showing with a field named `removewindow`. The name suggests the opposite of what it means, since true means the vendor window is shown. Readers misread the close-button and drawing logic because of it. Give the field a name that says what it means, and keep behaviour exactly the same.

`removewindow` is set to true when the NPC has no dialogue options or when item options get loaded. When it is true, the code draws `VendorTexture` in place of `LetterTexture`, skips the open frame, and enables the vendor close icon. It is reset to false on close and in the general UI reset. So it really means "vendor window is showing", and the current name inverts that. The close-icon check, `DrawNpcinteraction && removewindow && ... closeIconRectangle_VendorItems.Contains`, reads as "close if the window was removed", which is confusing. I'll rename the field to `showVendorWindow`. I'm renaming rather than inverting the value, because inverting would mean flipping every condition and could introduce bugs.

The field is private, but it is used across several partial-class files. Every read and write must change together: the declaration, the trader layout rect, the reset, the modal drawing, the item-option population, and this close handler. Nothing should change logically. A test should confirm that clicking the vendor close icon still closes the interaction and clears the flag, and that the letter/frame path is still drawn when dialogue options exist.